The chat code decides which channel a message goes to using bare numbers: 1 for world, 2 for guild, 3 for team and 4 for private. These numbers are repeated across the chat mediator and the chat view, with no indication of what each one means. This makes the send paths, the item-showing path and the input-header logic hard to read, and easy to get wrong when someone edits them. I want every channel check and assignment to refer to the channel by its name. Nothing that is sent or shown should change.

The mediator picks a channel number in several places. OnChatShowGoods keeps channel 4 if the view is on it and otherwise uses 0. The chat-info builder, the horn send path and the normal send path all cast SelectChannel to a byte, and fall back to 1 when the selection is 0 or -1. The normal send path then compares the result with 2, 3 and 4 to fill param with the guild id, the team id or privateChatPlayerID, and it strips the private header. The chat view repeats 2, 3 and 4 in its validation, header, toggle and input-watching code. The system channel in the view is compared against a bare 6 as well, and emChannelType already has a name for it, CHANNEL_TYPE_SYSTEM.

My plan is to introduce named constants for world, guild, team and private, and put them where the other shared config values live. I'll call them ConfigGroup.CHAT_CHANNEL_WORLD, _GUILD, _TEAM and _PRIVATE. An alternative is to extend emChannelType and use it everywhere. That would push enum-to-byte and enum-to-int casts into every comparison against SelectChannel, which is an int, and against sendChatMsg.channel, which is a byte. Plain constants keep the call sites almost unchanged.

Two details need care. First, in the private branch the constant is assigned straight to a byte field, and the constant is also an operand in the ternaries that feed the byte casts. The constants therefore have to be compile-time const ints with values inside the byte range; a static readonly field would not convert implicitly. Second, the values have to be exactly 1, 2, 3 and 4, or the wire format shifts. The sentinel values 0 and -1 are not channels the server receives; they stand for "no specific channel" and get mapped to world. I'll leave them as they are, and the existing comments that explain the 0/-1 mapping and the id carried by each channel still read correctly.

Beyond this file, the chat view gets the same substitution and needs a using directive for the Config namespace. The mediator probably needs the same import, which I still have to check. I also need to look elsewhere in the project for places that compare against these channel numbers, so the naming stays consistent. Missing a spot would not break anything, but it would leave the code half-converted.

A test should fix the mapping. A SelectChannel of 0 or -1 has to produce channel byte 1. Channels 2 and 3 have to carry guild_id and team_id in param. Channel 4 has to carry privateChatPlayerID and have the header stripped. OnChatShowGoods has to produce 4 only when the private channel is selected, and 0 otherwise. Each of these should match what the code produces today.